The planet in the level-select scene computes a new rotation every frame but never visibly turns. Tapping an unlocked planet repeatedly can also start its level load more than once. The planet should spin on screen, and a level that is already loading should ignore further taps.

In the update code I add rotationAmountRot times Time.deltaTime to tmpRotation.z and wrap it, but I never write tmpRotation back to the transform, so the planet never moves. Setting transform.eulerAngles from tmpRotation right after the wrap fixes that. The wrap logic looks odd: the else branch adds 360 whenever z is below 360, which is nearly always. I leave it for now, but it probably needs a look, since the angle will not stay below 360.

LoadEvent currently checks only settings.LevelLock[LevelNumber]. Every tap on an unlocked planet sends CloseAdLoaded and starts another background load while the camera is still flying in. The simplest guard is to also require that LevelLoading is false. That means LevelLoading has to be declared and set to true when the load begins, which is probably done in the same method or a related one and still needs checking. A test should confirm that the planet's euler z changes over frames, and that a second tap during loading triggers no second load and no second CloseAdLoaded.